The multiple-instruction panel sends its commands in the order the tagged panels appear, not in the order the user writes them. When someone types "b-0.3&a-0.2", panel a still fires first. Commands and their chained delays should follow the order written in the command text, because that is the sequence the operator means to play.

In MultipleInstructionCpmponent the send queue is built with the outer loop over allSecondSerials, where each component's tag is read, and the inner loop over allCommand. So needSendCommandsObjs, needSendCommands and needSendDelays fill in panel order whatever the text says, and the chained delays follow that order too. The existing comment even admits this. The fix is to swap the loops so allCommand is walked on the outside and the components on the inside, still reading each tag per component inside the inner loop. That keeps the matching logic, including the "-" delay split, untouched. Re-sorting afterwards by command index would also work, but it adds bookkeeping for no gain. The stale comment needs updating.

The existing test pins the old behaviour and must flip. With b-0.3&a-0.2, B should arrive by 0.35 s with nothing else pending, and A only after a further 0.3 s wait, since its delay chains after B's. I'm renaming the test to say command order. The check that a panel whose tag is inside the multiple instruction logs "标签包含在多指令内" should keep passing, but I'll confirm the swapped loops don't log it more than once.